The game tests each check that the engine log holds no exceptions, but the check is written many times over in two shapes. Some test classes carry a private NoExceptionLogged helper that joins the offending lines into the failure message. Others carry a private AssertNoException, or inline the lock-and-DoesNotContain assertion. Keeping these copies in step is tedious, and they report failures differently. We want one shared check, available to every test that derives from GameTest, which reports the logged exception lines themselves when it fails.

Today this test class defines its own static NoExceptionLogged. It locks Harness.Log, joins every line starting with "Exception" with newlines, and asserts that the joined string is empty, passing that string as the failure message. Other test classes repeat the same helper word for word. SocialTests, CompanyTests and the live-event tests instead define an AssertNoException that locks the log and calls Assert.DoesNotContain with the same prefix predicate. Several tests inline that DoesNotContain form. They all test the same condition, but the DoesNotContain version probably gives a less direct message than one made of the exception lines themselves.

I will put a single protected static AssertNoException on the GameTest base class, next to Frames and Loaded, so every derived class gets it without redeclaring it. I am keeping the joined-string body from NoExceptionLogged because its failure message is the exception text itself. I am taking the name AssertNoException because it already exists in some classes and reads like the other Assert calls. Once the base has it, the private copies in SocialTests, CompanyTests and the live-event class have to go, because they would hide the inherited member and keep the older message style. The inline lock-and-DoesNotContain calls also switch to the shared call.

In this file I delete NoExceptionLogged and change each call at the end of the four tests to AssertNoException. The locking on Harness.Log stays inside the helper, so callers don't need to lock. No new test is needed. The behaviour stays the same: pass when no log line starts with "Exception", and fail listing those lines otherwise. The existing tests cover that.